When a business has no ZATCA or FBR settings row yet, a VAT number, CRN or NTN entered on the business settings screen is not reliably persisted. The first save should store these tax identifiers the same way later edits do, so a newly configured store does not silently lose them.

When no FBR row exists and an NTN is entered, the code builds a fresh FbrSettingsDto that already carries the new `ntn`. The step after that writes to the FBR server only when the NTN or CNIC actually changed. That check probably compares against the row just created. Because the fresh row already holds the entered value, the comparison finds no change and nothing is written on first setup. The ZATCA branch seeds its new ZatcaSettingsDto with `vat` and `crn` in the same way. Its follow-up logic probably has the same compare-then-write shape, though I still need to confirm that.

I would rather keep the change-detection logic as it is than special-case a "newly created" flag. So the fix is to seed the default rows with empty strings in those identifier positions. The entered values then show up as a real change against a blank baseline. The early returns stay as they are: no row when `vat` and `crn` are both empty, or when `ntn` is empty. Existing rows are not touched. A test should start with no FBR row, enter an NTN, save, and assert that the FBR settings are written with that NTN. A matching test should do the same for ZATCA with a VAT number or CRN.